The French form drill at a 72-point font is only tested with a 28-point word font. When the question is also set at 72 points, the question box grows taller, and the form grows past the screen height. The test does not catch this. The Close button can then end up off the screen, out of reach.

The drill window should always stay on the screen. When its content is taller than the screen, the user should still be able to get down to Close by scrolling. The test should check for this.

The test for frmFormDrill today runs French at a word size of 28 and a font size of 72. It checks three things: each choice fits its text on one line, the question box holds its wrapped lines above GroupBox2, and GroupBox2 sits above Button1. It also checks that the form's bounds lie inside the screen's working area. With a 72-point word font, the question alone wraps to several tall lines. The code adds QuestionGrow to ClientSize along with the group's growth, so the form can become taller than the screen. The Shown handler only clamps Top, and that cannot help when Height exceeds the working area.

A Top clamp cannot fix this, because the form simply does not fit. I will make the form scroll instead. In Shown, AutoScroll turns on when Height exceeds the working area height. The form is then set to the area's height and widened by VerticalScrollBarWidth, so only the vertical direction scrolls. Mono scrolls to the active control, so I make lblQuestion active. That way the question shows first, not Close at the bottom. The clamp also changes from 0 to Area.Top, so a working area that does not start at zero is handled. The growth code skips QuestionGrow in ClientSize when AutoScroll is already on, so a scrolling form keeps its height. Scaling the fonts down would be the other option, but it would defeat the user's chosen size.

In frmStudy_Shown, I will also clamp Left and Right. Mono centres a wide study form on its owner even when that puts its left edge off the screen. The study test's Tagalog stack gets a longer name, and that test now asserts the bounds are on screen.

In this test, I raise the French case to a word size of 72. I also extend the assertion: either Button1's bottom fits within ClientSize.Height, or VerticalScroll.Visible is true. Together with the existing working-area check, this confirms Close is either visible or reachable by scrolling. I update the comment to say so. The 12-point exact-size check stays, so the designed layout is unchanged.